Two things go wrong with the instrument. After its memory is deleted, the device object still lists protocols the instrument no longer has. An area written in kcmil does not come back as the same value when read, so stored cross-sections drift. Both should hold.

The memory-delete test only checks that the instrument's state file no longer has a "[protocol]" section after DeleteMemory. It never checks the device's own Protocols collection, which is probably left filled with the old entries. I want the in-memory list cleared along with the file, so the UI stops offering protocols that are gone. The test should assert that device.Protocols is empty right after DeleteMemory.

For areas, UnitConverter3502010 converts through GetCustomArea when writing and through GetSquareMeterValue when reading. For Einheit.g14BI_U_Area_kcmil, these two probably disagree on the factor or its direction. The fix should make writing use the same unit and factor that reading expects, rather than adjusting the reading side alone, because values already read from instruments must not change. The test should write 0.002 m² as kcmil, read it back, and expect 0.002 within five decimal places. Other area units probably deserve the same round-trip check.